The customer's status points balance is wrong. Balance_status_points is filled from the gift credits element of the XML response, not from the status points element. Customers see their gift credit balance where their status points should be. The status points value should come from its own element.

The mapping that builds the customer object from the XML response reads each balance with Utilities.ConvertDouble on a namespaced element. Balance_points and Balance_credits read their matching elements. Balance_status_points, though, reads "balance_gift_credits". That is almost certainly a copy-paste slip. Whatever the service returns as status points is dropped, and the gift credits figure is shown in its place. The fix is to point Balance_status_points at "balance_status_points" so its name and its element match, the same as the neighbouring fields.

The element name should be checked against the service schema or a sample response, in case the real tag differs in case or spelling. If the element is missing, the null-conditional still passes null to ConvertDouble, so the missing case behaves as it does now. A test should parse a payload where balance_gift_credits and balance_status_points hold different values, and assert that Balance_status_points takes the status value.